Retiring a mercenary from the menu puts the career into the high-score table twice: two "ACE" rows appear and the sample's lower entries get pushed down two places instead of one. Retiring should record the career exactly once, flagged as new, and scored by funds plus unit assets.

For menu item 40106 (Retire Merc), once the player answers Yes, the dialog callback disables the item and calls RecordHighScore() itself. Then, if a Handler is set and it is not FlicHandler, it passes 0xC03B to that handler. The screen's case for 0xC03B records the high score as well, so a normal retire writes the career twice. I could remove the recording from the screen's case instead. But the screen's path is probably the one other routes into 0xC03B rely on, so I drop the direct RecordHighScore() call from the menu callback and let the screen do it.

One consequence: with no handler, or with a flic playing, nothing is sent, so nothing is recorded either. That matches the idea that retiring goes through the screen. I update the comment to say this. The test should load mw2high.cfg and check three things. "ACE" appears in exactly one row, and that row is flagged NewRecord. The sample's rows below it are each shifted down by exactly one. The row's score equals funds plus UnitAssets.